The IR routing page fills its table on a background thread, and that thread reads the direction combo box and writes grid headers and rows directly. Filling the table off the UI thread is fragile and can fail under a debugger or on some machines. Switching the view quickly can also leave rows from an earlier fill mixed into the new one. The table should fill in both directions and both views with every control touched only on the UI thread. Changing the selection must leave exactly one fill's rows. The page's drawing should not leak pens.

The selection handler aborts `thostname` and `tip` if they are alive, clears `DataGridView`, and starts a new build for index 0 (host names) or 1 (IPs). Each build method runs on one of those threads. It reads `comboBox_TR.SelectedIndex` to choose TX->RX or RX->TX, sets the two column headers from `IRRoutingForm1` and `IRRoutingForm2` (swapped in the RX->TX branch), adds one row per device, and calls `ClearSelection`. It does all of this straight from the worker thread, so every control access in these methods is a cross-thread call.

There are two problems. The direct control access is the main one. WinForms controls belong to the thread that created them, and touching them from another thread is undefined. The second is in the handler: `Abort` only requests the abort, so the old thread can still run for a moment after it. It can add a row after `Rows.Clear()` has run, which is the mix-up the comment in that handler is meant to prevent. Calling `Join` after each `Abort` makes the handler wait until the old build has really ended before it clears the grid.

I don't want to move the whole build onto the UI thread. The device loops make network queries per device, and those should stay on the worker so the page stays responsive. So the worker keeps doing the querying and row building, and each UI touch except the read of the row template height is marshalled: reading the combo index, setting the headers, adding each row, and clearing the selection. The header pair goes in one call rather than two, since the two headers always change together. Reading the combo index has to return a value, so the marshalling helper on `Program` needs an overload that returns a result as well as one that takes an action. Other routing pages fill their grids the same way and need the same treatment. The same helper should serve all of them so no page gets its own copy of the marshalling.

One edge case needs thought. The handler calls `Join` on the UI thread while the worker may be blocked inside a synchronous marshal call, waiting for that same UI thread. I expect `Abort` to break that wait, because the worker is in a managed wait at that point, so the join should return. This is still the spot to check carefully for a hang. The handler is wrapped in a try, so any failure there is caught rather than left to crash the page. The row objects are still built on the worker and only added on the UI thread. Each add is a separate call, so an abort between rows stops the build cleanly.

Separately, the rounded-border paint routine creates a `Pen` and never disposes it. That leaks a GDI handle on every paint. Disposing it once the lines and arcs are drawn is a small fix in the same file, and it is worth doing while I am here.

A test should host the page in a window, let the fill run, and wait until the grid reaches its expected row count. It should record from `RowsAdded` whether the grid reported `InvokeRequired` at any point; that must stay false. No errors should be recorded. It should also switch the view while a fill is running and check that the final row count matches a single fill, and cover both directions of `comboBox_TR` so the header order is pinned for each.